The trick of finding a loopback port with nothing listening on it is written out twice. The patch test server's constructor has one copy and the account test for "no one listening" has another. Tests that need a free port should share one helper so the two copies don't drift apart.

Right now the ServidorParches constructor opens a TcpListener on loopback port 0, reads the port it was given, builds Url from that port, and stops the listener. CuentaTests.SinNadieEscuchandoEsSinConexion does the same four steps inline so it can point Crear at a port where nothing answers. I'll move those steps into a public static PuertoLibre method on ServidorParches. The constructor calls it, and so does the test. Keeping it on the stub server is probably the easiest choice, since the test project already refers to Stubs.

Once the test calls the helper, it no longer uses anything from System.Net or System.Net.Sockets, so I can drop those usings there. Behaviour doesn't change. The known race remains: something else can take the port after Stop and before it is used. That was already true of both copies. The existing test still checks the (100, 0) result, and that is enough to show the helper returns a port that has no listener.